The limits on character stats are repeated as bare numbers in several classes: dice counts 0 to 99 with a default of 1, stats 0 to 999, HP 1 to 999, reel slot capacity 0 to 100, and levels 1 to 30. If one class is retuned and another is missed, they drift apart without warning. I want each limit defined once and used everywhere, with no change in behaviour. Two doc comments are also out of date: the one on locking dice to the rarity maximum, and the one on the battle speed penalty. They should say what the code actually does.

Right now the character stats class clamps the base dice count and the modified dice count to 0..99. It also clamps the rarity maximum, (int)_charaRarity + 1, to 0..99. It seeds _baseDiceCount with 1 both in the serialized field and in the reset path, and ClampStatus clamps to 0..999. Another class clamps level to 1..30, HP max to 1..999, each of the four reel capacities to 0..100, and status to 0..999 again. The experience curve clamps level to 1..30, and the levelling service keeps its own private MinLevel and MaxLevel constants. Nothing ties these together. Two ClampStatus copies with the same 999 bound show how easily they could diverge.

I will put every bound in one static class, CharacterStatsConstants. It holds LevelMin/Max, HpMin/Max, StatusMin/Max, SlotCapacityMin/Max, DiceCountMin/Max and DefaultDiceCount, and every call site reads from it. I'm not merging the two ClampStatus helpers into one shared method. That would widen the change beyond naming the numbers, and each class keeping a tiny private helper is fine once the bounds are shared. The levelling service keeps its MinLevel and MaxLevel names, but they now alias the shared constants, so its comments and code still read naturally. The constants have to be const, not static readonly, so they can back those private consts.

While I'm in the file I'll fix two comments. The lock comment says only Reset clears the lock. Copying a form from an unlocked source clears it too, so the comment should name CopyFormFrom. The speed penalty comment describes one caller's requirement of passing SpeedUpLimitPercent, not the method's contract. It should say the summed penalty is capped at maxPenaltyPercent in the 0–100 range. I'll confirm that range against the method body before committing the wording. The remaining files that still use literal limits probably need the same sweep, and I'll grep for 999, 99, 100 and 30 to find them.

Tests should pin that behaviour is identical. A negative base dice count clamps to 0 and a large one to 99. Reset restores a base dice count of 1. Status values above 999 clamp to 999. HP 0 becomes 1. Level 31 becomes 30, and setting a level that clamps back to the current one does not fire LevelChanged. Required experience for levels outside 1..30 matches the clamped level.